Local variables in the quote charting code have meaningless names like value1 and index1, so readers have to work out what each one holds. They should get names that say what they are, with no change to how the DIFF line or today's data is computed.

In the DIFF update, the new point is the previous DIFF plus a term: (ema12 − ema26) times the difference between the last two points of trendlineseries. That term is stored in value1, which tells the reader nothing, even though the comment above it explains the idea. I am renaming it to diffChange so it matches the comment's "change" wording. The new point is still the last point of trendLineSeries plus that term. trendlineseries and trendLineSeries are two separate identifiers that differ only in case. A pure rename leaves both as they are, and I keep the arithmetic untouched.

The sibling file has the same kind of problem. index1 holds trendUnitsCollection.Count, so I rename it to dayCount in both places where isToday is set, and update the comment that mentions it. The check dayCount - 1 == j stays the same. Other files in the same rename probably still need a look. A test should show that the computed DIFF values and the isToday marking come out identical before and after the rename.